Copying a rendered glyph into its target bitmap can write past the bitmap's bounds. This happens when the glyph is larger than its tile, as an outlined, emboldened or very wide glyph can be. Writes at the edge should stay inside the bitmap, whether the glyph goes into its own individual bitmap or into a tile of the shared one, so that rendering such glyphs neither corrupts memory nor crashes.

Today the copy loop walks every row up to `ftGlyphGeometry.TextureExcerpt.Height` and every column up to `TextureExcerpt.Width`. It computes `bitmapPtr` from the row, `bitmapOffsetY` and the stride. For the shared bitmap it also adds the tile's `TextureExcerpt.Y` and `TextureExcerpt.X << 2`. For an individual bitmap the origin is its own. Nothing compares the target row against `bitmapData.Height` or the target column against `bitmapData.Width`. A glyph whose excerpt is larger than the tile, or an individual bitmap smaller than the excerpt, therefore writes beyond the locked bitmap.

I'd rather clip than grow the target here. The excerpt sizes come from elsewhere, and the bitmap's real dimensions are what bound the writes. So I add a bound to each loop condition. The row test is the origin Y (0 for individual, `TextureExcerpt.Y` for shared) plus `byteRow + bitmapOffsetY` against `bitmapData.Height`. The column test is the origin X plus `powOf2Row` against `bitmapData.Width`. Because the bound sits in the loop condition, iteration simply stops, and `byteCol` and `bitmapPtr` stay as they are. A test should render an emboldened or outlined glyph that overflows its tile, in both bitmap modes, and check that nothing is written outside the bitmap and that the visible part matches the unclipped render.